In the clipboard-URL handler, the local that holds the clipboard menu's selected index is named `Org`, which says nothing about its role. It should be renamed to reflect that it is the clipboard placement mode, so the branching that follows reads clearly. Behaviour must not change.

The handler first checks that the clipboard text parses as a Uri. It then reads menuClipboard.SelectedIndex into a local, through Invoke when InvokeRequired and directly otherwise, and branches on whether that value equals 1. The comment above the branch already calls this "Mode 1": fill the first tile whose address is empty or about:blank, otherwise fall through to the frmIndex dialog. The local is named `Org`, which fits neither the comment nor the menu it comes from, so a reader has to work out what it means.

I'll rename it to `mode` at its declaration, at both assignments (inside the MethodInvoker lambda and in the else branch), and in the `== 1` test. The lambda still captures the same local, and the default value stays 1. This is purely a rename, so no other code needs to change. A test would only need to confirm that mode 1 still fills the first empty tile and that other modes still reach the dialog.